The shop's purchase dialog needs firmer behaviour and a test that pins it down. The quantity must never drop below one, and the gold cost shown must follow the chosen quantity. When the user can't afford the amount, the "Not enough gold." tip appears, nothing is bought, and the dialog stays open with the chosen count intact. The user can then lower the amount and buy what they can afford. A successful purchase should close the dialog. Without this, players who overshoot their gold have to start the purchase over, and a zero-item purchase may be possible.

Today the shop test buys two Hourglasses at 30 each and checks that gold drops to 440 and the row count shows 2. It then raises the quantity to fifteen, which costs 450, and expects the "Not enough gold." tip. After that it waits a frame, confirms the item count is still 2 and gold is still 440, and closes the dialog with Btn_Close. So it never checks the lower bound of the quantity control or the cost label. It also never checks what the dialog does after a refusal, or whether it goes away after a good purchase. I want all four to be real behaviour, so the purchase panel probably needs a clamp on Sub. It also needs the cost under Cost/GoldIcon/Value recomputed on every change, and the panel kept open on refusal but closed on success.

For the lower bound, I'll press Sub straight after opening and expect the value to stay "1" with a cost of "30". The existing Add, Add, Sub sequence then still lands on two. For the cost label, I'll assert "450" at fifteen before pressing Btn_Ok, so the refusal is tied to the displayed price. After the tip, gold must still be 440. Then one Sub brings the count to fourteen, costing 420, and Btn_Ok must go through.

The success case is the real proof that the refused attempt changed nothing and the retry works. The item count has to reach 2 + 14 = 16, gold has to reach 440 − 420 = 20, and Btn_Ok must no longer be found, which shows the dialog closed by itself. That makes the earlier frame wait and the Btn_Close click unnecessary. I'll wait on the item count with Play.Until, since the server's reply arrives asynchronously. The panel code still needs a look to confirm that nothing is sent to the server on refusal.